The code that manages manufacturing orders, delivery notes (BL) and BOM orders no longer compiles against the database access layer. It passes access levels under old names, while the access enum now has one read level and one write level, and other parts of the application already use those. There is also a behaviour bug. When a BOM order line is selected, the menu action meant to remove it only refreshes the order view and deletes nothing. The read and write access names should match across the project, and that action should really remove the selected BOM order after asking the user.

This class sends every query through `m_Main.m_DVPELEC.SendRequest` and passes an access level with each one. Reads use `ManageDataBase.Access.READ_ONLY`: counting BLs attached to an MFG order, and fetching returned PNs for a DN. Writes use `ManageDataBase.Access.READ_WRITE`: deleting MFG orders, BLs and BOMorder rows, updating the BL `Sent`/`Emission Date` fields, and the inserts and updates that follow. Other classes spell the same idea differently: `eREAD`/`eWR`, `READ`/`WRITE`, `Ask`. One of them already calls `Access.Read` in `ModifyUserPermission`. The enum is probably settling on two members, `Read` and `Write`, and every file that still uses an old spelling stops building.

In this file that comes down to a rename at each call site. Every `READ_ONLY` becomes `Read` and every `READ_WRITE` becomes `Write`. The requests themselves and the conditions built by `m_RequestCreator` stay exactly as they are. I don't want to add an alias, or keep a third member so the old names still compile. That would bring back the ambiguity the consolidation is removing. What happens to the old `Ask` level, which the user-management class drops in favour of `Write`, still needs a look in the access layer itself.

The behavioural fix is in the action handler that resolves `iEquivBOMOrderID`. Today, when that id is not -1, it only calls `ActionRefreshMFGOrder()`. So the user selects a BOM order, picks the action, and sees the grid reload with the row still there. The class already has `DeleteBOMorderID(string x_strBOMorderID)`. It works out `bDelete`, probably after a confirmation, then deletes from `BOMorder` by `N°=` and refreshes. The handler should call that with `iEquivBOMOrderID.ToString()`. I prefer this to writing a second `DeleteFromTable("BOMorder", ...)` call in the lambda. That copy would skip whatever checks and confirmation `DeleteBOMorderID` does, and the two would drift apart. Because the delete routine refreshes at the end, the handler no longer needs its own `ActionRefreshMFGOrder()` call. Keeping it would reload twice. I'll update the comment to say the routine asks first and then refreshes.

Edge cases. When `iEquivBOMOrderID` is -1 the handler still does nothing, as before. If the user declines the confirmation, the BOMorder row has to stay, and it's worth checking that `DeleteBOMorderID` skips the refresh then as well. The id goes in as an integer converted to a string, so the condition built from it is plain digits. That matches how the stock-location delete in another class converts its ID with `Tools.Utils.StringToInt`. The other deletes here still concatenate `x_strMFGOrderID` or `x_strDN` directly. I'm leaving that alone, since it isn't what this task is about.

Elsewhere the same rename has to reach every caller of `SendRequest`. That includes the user-management code, which also moves from `m_SELRINOR` to `m_DVPELEC`. It also covers the part-number-assembly and multi-source status updates, the stock deletion, and any remaining files that still use the old members. Two files also gain a `using CustomMessage = Tools.CustomMessage;` alias. Whether this file needs one depends on whether it references that name, which I should confirm when it builds.

Tests should pin down three things. First, the solution builds with only `Read` and `Write` used as access levels. Second, selecting a BOM order and choosing the action prompts for confirmation; accepting removes that `BOMorder` row and refreshes the MFG order view, and declining leaves the row in place. Third, with no matching BOM order (id -1) nothing is sent to the database. A quick regression pass over the existing delete, reset and supply actions in this class would confirm the renamed access levels still route reads and writes correctly.